Crash-detection monitoring has no end-to-end test. I want a test that turns monitoring on, fakes a collision on the accelerometer and checks that the server logs the automatic call. The environment must also work with no internet, and server-log checks must not race.

The test environment sets ATENDIMENTO_API_URL and ATENDIMENTO_MAPS_URL before it builds the server, and it captures server output in SaidaServidor. Tests then assert on SaidaServidor.ToString() right away. The monitoring service decides whether the internet is reachable by resolving a host, and it defaults to an outside name. In the test sandbox that lookup probably fails or varies, so the environment sets ATENDIMENTO_HOST_INTERNET to "localhost", which the app reads through HostTesteInternet. Server logging happens asynchronously relative to the phone UI, so an immediate Assert.Contains is flaky.

I am adding EsperarServidor, which polls SaidaServidor up to 100 times at 100 ms intervals and then asserts, so failures still show the real output. It mirrors how Esperar works on the phone side. The existing " 1.0 Android" check switches to it. The new test should pin down three things: the start-monitoring log, the automatic collision call text, and that turning the bar off shows no notification.